Removing rows and columns from a segment matrix gives wrong results or throws, because the code walks and copies from the wrong matrix, not the one passed in. The result should be built from the argument, with the requested row and column indices skipped.

The method builds a result SegmentMatrix sized from segmentMatrix minus the excluded rows and columns. But the loops run to this instance's RowCount and ColumnCount, and each segment is read from this[i, j]. When the instance and the argument differ, the bounds don't match the argument. Too many iterations overrun the result via r and c, and too few leave cells unset. The data also comes from the wrong source. Self-referencing members in a method that takes a matrix parameter look like a slip, so I'll use the argument in all three places.

The skip logic based on rowindices.Contains and columnIndices.Contains stays as is, and so does the deep copy of each segment into a new array. I should check whether other helpers in the class repeat this pattern. A test should call the method on one matrix while passing a different-sized matrix. It should assert the result's dimensions and that each remaining segment's contents match the argument's cells, including cases that exclude the first and last indices.